The amp sim window reads its clean (index 6) and boost (index 5) parameter values through an explicit `.Item(...)` member on the effect object. Other code, such as the clip effect pool, now reads effects through their default indexer. The window should read parameters the same way, so it keeps building and working against the effect object's parameter access. Button colours and toggling must behave exactly as they do now.

Today the form checks the clean and boost values in two places. The update handler calls `VSTAmpSim.Item(6)` and `VSTAmpSim.Item(5)` and lights a button only when the value is above 0.5, so exactly 0.5 shows as off. The click handlers call the same `.Item` and, when the value is below 0.5, write a plain 1 with `Program_SetParameter`; otherwise they write 0. The parameter read is probably meant to go through the effect's default indexer now. That matches how `ClipFXPool(id)` and the snapshot class's default `Item` are used elsewhere. Spelling out `.Item` ties the form to a member name that I still need to confirm on the effect class.

The smallest fix is to index `VSTAmpSim(n)` directly at all four reads and leave the rest alone. I am not adding a wrapper or a named getter: that would add a second way to read parameters when the indexer already covers it. The indices stay the same, including the reversed order of clean and boost. The comparisons stay the same too (`> 0.5` when drawing, `< 0.5` when toggling), and so do the written values, 0 and 1. A test should pin down three things. Clicking Clean on a value below 0.5 sets parameter 6 to 1. Clicking it again sets it to 0. A value of exactly 0.5 draws the button as off. The same checks apply to Boost with index 5. I still need to search the rest of the project for other `.Item(` reads on effect objects.